The TextureCacheAccess member names are misleading. "None" reads like no cache access at all, but it actually means "read the cache, compute nothing." "QuickNow" doesn't say that a quick texture is acceptable. Callers should be able to pick the right mode from its name alone, as CachedOnly or QuickWillDo.

In this lookup, `TextureCacheAccess.None` only calls `TryGetValue` on `_textures` and returns the result. That result is null when the key is absent, and nothing is rendered or added. Under `AutoCancelRendering`, a texture already in the cache is returned straight away when the access is `QuickNow` or `QuickNowPrettyLater`. Both names hide their meaning. I want to rename the values rather than add new ones alongside the old, so there is one clear vocabulary. The enum becomes CachedOnly, QuickWillDo, QuickNowPrettyLater and PrettyNow, ordered from least to most eager.

This is purely a rename. The branch conditions and the null-on-miss behaviour stay as they are, and the comment describing the read-only case needs its wording updated to match. Every other caller and switch on these values probably needs the same rename, so I still need to search the project for them. A test should pin down two things. First, CachedOnly returns null for a missing key and leaves the cache without that key. Second, with AutoCancelRendering on, QuickWillDo returns the cached instance.